Tapping the screenshot share from a cold start posts the ordinary app feed instead of the screenshot, because it goes through the same login path as the coin share. The coin reward is also handed out and the share button disabled as soon as the feed dialog opens, so a player who cancels the post or whose login fails still gets the coins. The screenshot share should post the photo with the permission it needs. Coins, and the disabling of the button, should come only after a post that actually went through. The screenshot texture should not be left behind.

Both public entry points, FacebookAppShareForCoins and FacebookAppShareScreenshot, call FacebookInitialize when FB is not initialized. The init callback calls FacebookLogin, and FacebookLogin calls FB.Login with only "email" and the FBResult overload of FacebookFeed as its callback. That overload ignores the result and always calls FacebookFeed(). So from a cold start the screenshot path ends in the feed dialog, and the login result is never checked. FacebookFeed() calls FB.Feed with GiveCoinsForFacebookAppShare as the callback, but that callback is empty. The coin grant, the saved flag and the disabling of FacebookAppShareButton all run right after FB.Feed is called, before any reply comes back.

The login callback has no way of knowing which button started the chain. One option is to thread the choice through the init and login calls, but the FB callbacks have fixed signatures. A private field is simpler. I'll make it a bool, set to false in the coin share and true in the screenshot share right after the opening log line, before the FB.IsInitialized check. FacebookLogin reads it to ask for "email,publish_actions" when posting a photo, because the upload to me/photos needs publishing rights. The FBResult overload first returns early unless FB.IsLoggedIn, which covers both a failed and a cancelled login. It then either starts the TakeScreenshot coroutine or calls FacebookFeed(). A later tap overwrites the field, so if two chains overlap the callback follows the most recent tap. That is acceptable.

The coin reward moves into GiveCoinsForFacebookAppShare. It returns without changes when response.Error is set or the response text contains "cancelled", and otherwise adds COIN_FACEBOOK_APP_SHARE to the stored balance, saves the shared flag, updates the label and disables the button. This means FacebookFeed() only opens the dialog now. TakeScreenshot creates a Texture2D and encodes it to PNG. Once the bytes are out, the texture is no longer needed, so I destroy it right after EncodeToPNG.

The test double for FB needs a way to simulate a cancelled feed. The test scene setup has to reset that switch along with IsInitialized and IsLoggedIn, so that tests do not leak into each other. The paths where FB is already initialized, or the user is already logged in, go through code I'm not changing here. They probably call FacebookLogin or the feed directly, so I should still check that they don't skip the new login check.

The Facebook test should pin down several things. From a cold start the screenshot share posts to me/photos with the expected PNG size. After resetting the FB state, a cancelled feed leaves the coin balance where it was and keeps the button enabled. A successful feed then adds the reward exactly once. A further click does nothing, because the button is now disabled. The feed count should include the cancelled attempt, the saved shared flag should be 1, and the label should show the new balance.